The cross-library duplicate check in the settings window flags unrelated items as duplicates when they have no known file size or duration. Every such item falls into the same "0|bucket" group, so any two libraries with unscanned items show a bogus match. Only items with real size or duration data should be compared.

Right now the fallback grouping takes every candidate that is not already in groupedCandidateIds. It keys each one on FileSize plus GetDurationBucket(DurationSeconds) and keeps any group whose items span more than one LibraryName. An item whose FileSize and DurationSeconds are both zero gets a key built from 0 and whatever bucket GetDurationBucket returns for zero. Every item lacking metadata lands in that same key. With items like that in two libraries, the result is a large false duplicate group. The fix is to drop a candidate before grouping when both values are zero, and to keep it when either one is positive.

I filter in the existing Where, not after grouping. That keeps the key untouched and keeps partially known items, such as one with a known size but no duration, in play. Candidates already matched by the earlier pass are unaffected. A test should check that two zero/zero items from different libraries produce no group, and that matching non-zero size and duration across libraries still do.